The report screens in the Visao namespace still call the shared helper library by its old Fenvivik_ prefix. That covers loading the supervised-sellers spinner data, showing alerts, and writing and checking the generated HTML report file. The library's classes now go by the Ldx_ prefix, so these references no longer line up with it and the screens need updating. The goal is that the report screen builds and behaves exactly as before. It should fill the seller list, warn a supervisor who has not picked a seller, and alert when there is no data or the file cannot be produced, all through the library's current names.

This report activity uses three helper types from the shared library. Fenvivik_DbDataTable holds the result of SelecionaEquipesSupervisionadas(true) for the seller spinner. Fenvivik_AlertDialog.Alerta shows the "Selecione um vendedor!" warning and the two post-generation messages. Fenvivik_File.Escreve writes the report HTML, and Fenvivik_File.Existe checks that the file was produced. The library's types now carry the Ldx_ prefix, so every one of these references has to point at the renamed types. Other report and entry screens in Visao are getting the same treatment. That includes Ldx_InputFilter in the split-quantity screen, so the rename is project-wide rather than local.

I am only renaming, not adding type aliases or a compatibility shim. An alias would hide the old prefix without removing it, and the other screens are already moving to the direct names. Each call keeps exactly the same arguments. The alert strings, the true/false flags, ENN_TipoAlerta.NENHUM, and the false passed to Escreve all stay as they are. The behaviour I care about stays the same too. Only supervisors (IdfSupervisor) with no spinner selection are blocked. An empty result string gives the "no data" alert, and a missing file gives the "could not generate" alert instead of launching ACN_Html. This assumes the Ldx_ types keep the same member signatures as the old ones, which I should confirm in the library rather than assume.

Beyond this file, every remaining Fenvivik_ reference in the project needs the same rename, along with any using directives or project references that name the library. A search for the old prefix should come back empty before I build. There is little logic to test here. The build itself is the main check. After that, I will do a quick manual run as a supervisor without selecting a seller, and a run with empty data, to confirm the alerts and the report file still behave as they did.